Several service classes each carry their own copy of the logic for blocking on a task while keeping the UI thread's dispatcher pumping. The folder browser's Show method uses a slightly different check. This should live in one shared helper so every synchronous wait behaves the same.

Each CallSynchronous method starts the action with Task.Run. If the task isn't done and the current thread has a dispatcher, it pushes a DispatcherFrame, has a continuation on TaskScheduler.Default clear Continue, and then calls GetAwaiter().GetResult(). One copy orders the checks differently. The folder browser Show does the same wait but gates it on Application.Current.Dispatcher.CheckAccess() and pushes the frame even when the task has already completed. I'll add a static Wait on UIThreadHelper that takes a Task<TResult>. It checks IsCompleted first, then Dispatcher.FromThread on the current thread, and returns GetResult so exceptions surface unwrapped.

Taking the task, not a Func, lets Show pass ShowAsync's task directly, while the services keep their Task.Run. Show now follows the FromThread rule. On the UI thread the behaviour should be the same. Off it, Show now pumps on any thread that has its own dispatcher, where it never pumped before, and I'll need to check whether that matters. Show also no longer uses System.Windows.Threading, so that using line goes. Tests should pin down these cases: a task that is already completed, a faulted task rethrowing its original exception, and a wait on a dispatcher thread where the task needs work posted back to that thread.